When a store's tax rule for Tax1, Tax2 or Tax3 is anything other than "%", the quote view reports the wrong tax. For a percentage rule the calculation correctly yields just the tax amount. For a non-percentage rule it yields the line's base plus the tax value. That overstates the tax on every affected line and inflates any totals built from it. A non-percentage tax should be treated as a flat amount per line, so the result is that amount alone. It should behave the same way in every place the quote view calculates tax.

In this view, the tax calculation switches on which tax applies ("1", "2" or "3") and reads the matching rule from Store.Tax1Rule, Tax2Rule or Tax3Rule. With a "%" rule it sets _total to _total * _taxPercent * 0.01M. That is the tax amount by itself, as the existing comment shows: 19.80 x 8 x 0.01 = 1.584. Under any other rule it sets _total to _total + _taxPercent, which is the base plus the tax. The two branches therefore produce different kinds of value. Whoever consumes _total as "the tax for this line" gets a correct figure from one branch and base-plus-tax from the other.

The fix is for the else branch to assign _taxPercent directly, so that a non-percentage rule yields a flat per-line tax amount. I considered keeping the addition and subtracting the base later in the callers. That would spread the special case around and leave the two branches meaning different things. Making both branches return only the tax keeps the block's contract consistent. The name _taxPercent is misleading under a flat rule, because it then holds an amount rather than a percent. I'll leave the name alone for now.

The same switch appears three times in this file, in three separate calculation blocks, each with cases 1, 2 and 3. All nine else branches need the same correction. If any were missed, the view would disagree with itself depending on which path computed the figure. The comment in the third block says a non-percentage rule gives base plus tax. It needs to say instead that the value is a flat amount per line. Any caller that had been compensating for the old sum, for example by subtracting the base, probably needs a look.

A test should fix both behaviours for each tax slot. Under a "%" rule with rate 8 and base 19.80, the result is 1.584. Under a non-"%" rule with a tax value of, say, 5, the result is 5 whatever the base is. I'd also check a zero base with a flat rule, which should still give the flat amount, and confirm that all three calculation blocks agree.